Version-control code in the Git merge area still refers to Option through the Zenranix.Common namespace. The rest of the modeler is moving these functional helpers (Option, Result, Nothing, Pure) to Zenranix.Modeler.Utility. This file should follow suit so references stay consistent and keep compiling against the new location.

Right now PrepareRevMergeState wraps the branch with Zenranix.Common.Option.Some and passes it to CreateMergeState. CreateMergeState takes a Zenranix.Common.Option<ILocalGitBranch>, builds a GitMergeState, and checks HasValue. Other code elsewhere, such as the ToResult extension, the Distribution interface and the project events, is switching to the Zenranix.Modeler.Utility types. So this method's signature should take the same Option type the rest of the modeler now uses. Otherwise callers and this method would use two different generic types and the calls would fail to compile.

The references here are fully qualified, so I only change the namespace prefix in both places. I don't need to touch the usings. The behaviour stays the same: an Initial merge that always succeeds, with the branch wrapped as Some. I should probably check that HasValue and Value behave the same way on the Utility Option. I also need to find any implementers or callers of CreateMergeState elsewhere and update them too. A test should confirm that PrepareRevMergeState still returns success with MergeType.Initial and the given branch set.